The interactive console that drives the headless game accepts clicks on named objects, keys, axes and waits. It has no way to tap a point on the screen. The voxel editor is edited by tapping the car, so that workflow cannot be exercised from the console. Users need a command that taps given screen coordinates.

The command loop splits each input line into words and dispatches on the first one. "axis" and "wait" are guarded by a word count and parse numbers with CultureInfo.InvariantCulture. After a recognised command it calls Engine.Step(). Nothing in it lets me say "touch the screen at x, y", yet the voxel editor reacts to pointer input on the model. Engine.Tap is probably being added alongside this, since the new editor tests call it with pixel coordinates such as 640, 360.

I'll add a "tap" case guarded by words.Length == 3. It parses x and y as floats with the invariant culture, the same way "axis" does, so decimal points behave the same on any locale. It then passes them to Engine.Tap. I rely on the shared Engine.Step() after the switch, so the tap is processed the way the tests do it: tap, then step. A malformed count falls to the default branch, so I also have to add "tap <x> <y>" to the help text there. Bad numbers would throw just as they do for "axis". The console itself likely needs no test. The editor tests already check that a tap on the car edits it, and that a tap at 0, 0 changes and saves nothing.